When the simulation stops at a breakpoint, the watched variables still show their values from the cycle end before it, not their values at the stop. Users debugging a program need the values at the breakpoint itself. The window also needs to be able to tell whether the run is paused, so its Pause state stays correct after a breakpoint.

OnlineWatch refreshes OnlineVariables from the target only at each cycle end. Target_OnBreakpoint sets paused to true and forwards OnBreakpoint, but it reads nothing. So whatever the editors or the main window show at a stop is one cycle stale. For example, a counter that reached 25 mid-cycle still reads the earlier value. The fix is to Read every online variable in Target_OnBreakpoint before raising OnBreakpoint. That way, subscribers already see the values at the stop. Refreshing in each subscriber instead would duplicate work and still race the event, so I keep the read in the watch.

The paused flag is private, and the menu's Pause item currently toggles its own Checked state blindly. A breakpoint sets paused without the menu knowing, so the two drift apart. I expose a read-only Paused property so the window can mirror it after calling Pause. Tests should check two things: that a variable at the breakpoint holds the stop-time value, and that calling Pause after a breakpoint leaves Paused false.